The harness form leaves its SQL data readers open after it reads the loader types, so their connections are never given back to the pool. With a small pool this starves later database work. Each reader should be released once it has been read. A test should prove that the connection is free again after the form loads.

In the harness form, four places call CommonAccess.GetLoaderTypes. One of them is EDTHarness_Load, which fills comboBoxLoaders. Each place loops over the SqlDataReader it gets back and never closes it. The connection behind an open reader stays checked out, so repeated loads or button clicks leak pooled connections. I plan to wrap each reader in a using block around its existing while loop. That is the narrowest fix and keeps every loop body as it is. Whether the reader is created with CommandBehavior.CloseConnection still needs a look inside CommonAccess. If it isn't, disposing the reader may not release the connection.

The existing test loads the form and checks that the combo holds "Prices" and "Volumes". I will extend it to open a fresh SqlConnection from the "Evmeria" connection string after the load. Per its comment, the test runs with a pool that has only one connection, so that open only succeeds if the form has returned it. This pins down the leak directly.